For instances running on the native Windows runtime, there is no way from the launch page's instance right-click menu to install the smart floating-orb plugin. Users want a menu entry that installs it, with clear feedback, knowing it takes effect after restarting the instance.

The context menu built in PageLaunchRight for a watched instance currently offers options such as a reconnect item that calls RestartHarnessInstance, then assigns the menu to Btn.ContextMenu and opens it. Nothing lets the user install the orb agent. I add one more conditional item, shown only when Watcher.Options.UseWindowsRuntime is true, because the plugin applies only to native instances. I could have tied it to the restart action, but a separate item keeps installation explicit, and the user restarts when convenient. The hint therefore says the plugin works after a restart.

The install may touch the file system, so I run it through RunInNewThread rather than on the UI thread. Success shows a green Hint. On failure, Logger.Error with LogBehavior.AlertThenFeedback reports the error. InstallOrbAgent itself still needs writing or checking elsewhere, including whether a second install is harmless. A test should confirm that the item appears only for native-runtime instances and that a thrown exception becomes an alert, not a crash.